The model's context setup in Velrevio.Model does not yet know about the core work-tracking entities: tasks, task references, categories, comments, attachments, workspace members, board rows and board section rows, or the archived comments, attachments and logged activity. Until they are registered with the context and get named repositories, nothing can query or persist them through the usual data layer. They should be wired up the same way the existing entities such as NotifyMap and LaneMemberLimit are.

Today the class sets things up in two parallel steps. One registers each entity type on contextConfiguration through RegisterEntityType, and RegisterRepositories calls RegisterRepository with a string name for each type. The lists end at LaneMemberLimit, so any code that asks for a repository for Task, Comment, Attachment and the other new types has nothing to resolve. The entity classes probably exist or come in with the same piece of work, and they need to be part of the model.

I will follow the existing pattern exactly. Each new type gets an entry in both places, and each repository name matches the class name, the way "NotifyMap" and "LaneMemberLimit" do. A reflection-based scan could cut the duplication, but it would change how every existing entity is set up, so I am not doing it here. The two lists have to stay in step: a type that is registered but has no repository, or the other way round, is an easy slip to make. One naming risk needs a look. `Task` may clash with System.Threading.Tasks.Task if that namespace is imported in this file. If so, the reference has to be qualified or aliased.

Other work outside this file is still needed: the entity classes, any mapping or schema for the new tables, and probably the archive flow for the archived variants. A test should build the context and check that every new type resolves to a repository under its expected name. It should also confirm that the existing registrations still resolve.